Several test classes in the BusinessLogicLayer test project each carry their own private copy of the same small helper that turns a zipped service result back into a typed object, and some also keep their own copy of a helper that runs a single SQL query against the test database and returns one value. The copies are identical and drift-prone, and every new test class ends up pasting them again. I'd like the tests in this class to use one shared way of doing both, so the duplicates can go and future tests don't have to repeat them.

Right now this test class defines a private static generic Read<T> that takes a Model.Settings.modZipClass and casts the result of Serialization.Client.Deserialize to T. Every test that calls a BLL method returning a zipped payload goes through it. That covers getbllExportClosingDetails, getAllAccountDetails, getJVDetails, getCBSeries, setBulkJVImport and getUnmarkFinTransferFlag. The helper is stateless and has nothing to do with this class. The same three-line method sits in several sibling test classes, sometimes with the parameter typed as plain modZipClass.

Some of those siblings also have a Scalar helper that opens an NpgsqlConnection from ConfigurationManager.AppSettings["ConnectionString"], runs ExecuteScalar and returns the value. One version returns it as object, another wraps it in Convert.ToString. The repetition is the real issue: nothing is broken, but each new test class copies the same boilerplate, and a change to how payloads are decoded or how the test database is reached would have to be made in every copy.

The tests already share a static TestDb class. Other classes call TestDb.User() and TestDb.Exec, so that is the natural home for these helpers. I'll add a generic TestDb.Unpack<T>(modZipClass) and a TestDb.Scalar(string). In this class the work is mechanical: delete Read<T> and point each call site at TestDb.Unpack with the same type argument. A base test class that declares Read would be the other obvious route. But these classes already reach into TestDb statically, and inheritance would tie unrelated fixtures together for the sake of two helpers. I'm also leaving the private Refused helper alone for now. It is duplicated too, but it wraps Assert.Throws rather than database or serialization access, so moving it is a separate decision.

The names need care. Read is a common word and could clash with other members, so Unpack, which says it reverses the zipping, reads better on TestDb. Scalar should return object, as the object-returning copy does. Callers that compare with a long literal like 1L keep the exact type that Npgsql hands back for COUNT(*). The class that wanted strings can keep a thin private Scalar that calls Convert.ToString on TestDb.Scalar. Unpack must be a plain cast over Serialization.Client.Deserialize, with no defaulting or null handling, so failure behaviour stays exactly as it was. A wrong type argument should still throw InvalidCastException and fail the test loudly.

Other files follow the same pattern. The user-rights tests drop their Read and Scalar along with the now-unused System.Configuration and Npgsql usings. The daily-hits and lock-dates tests drop Read. The instruction-maintenance tests shrink their Scalar to a wrapper. In each one I need to check whether modZipClass, Npgsql or ConfigurationManager is still referenced before removing a using, or the build breaks. I also need to confirm that no test class still defines its own Read alongside TestDb.Unpack.

No new test is needed. The existing assertions already pin the behaviour down: the balance strings like "HO BANK 1500 ", the single JV series with last number 5, the "992 journal voucher(s) imported." message, and the unmarked client tuple. If the shared helpers decode or query differently from the old copies, those assertions fail. The whole suite should pass unchanged after the move.